When a new attribute is added to an asset, the attribute details screen always opens as if editing were allowed, even when the asset view is read-only. The details screen should respect the parent view's enabled state. Changes to that state should also reach the UI.

Right now `IsEnabled` is an auto-property with a private setter. It never raises a change notification, so bindings that depend on it only see the value they read the first time. Also, the add-attribute handler creates the item, marks it dirty, adds it to `Model` and to `Items`, and then calls `_backgroundProcessingService.Navigate<AssetAttributeDetailsView>(item)` with only the item. The details view has no way to know whether the caller is read-only.

I'll give `IsEnabled` a backing field `_isEnabled` and route the setter through `SetProperty`. That matches how other bindable properties in this view model probably work, and it lets the UI react when the value changes. Then I'll pass `IsEnabled` as a second argument to `Navigate`. I still need to check that `Navigate` accepts an extra parameter and that `AssetAttributeDetailsView` reads it, since that isn't confirmed here. Any other navigation to the details view, such as opening an existing attribute, probably needs the same flag. A test should check that the details view opens read-only when the parent is disabled, and that changing `IsEnabled` raises property-changed.